Several problems sit in the main form's presenter. ConvertImageBytes ignores the format it is given and hands back the input bytes unchanged, so asking for a BMP still returns the original PNG data. Preview pixels built from raw buffers come out with red and blue swapped. After a drawing is read, the extractor object is dropped without being released, which probably keeps the file locked. Failures while renaming exported files or building the status report are silently swallowed. These should all behave correctly: converted bytes really in the requested format, true colours, files released, and failures logged.

ConvertImageBytes opens a temp file named "empty." plus the format and writes a zero-length array to it. It then reads from that same stream, whose position is already at the end, so the loop reads nothing. Any writes would have gone into _originalBytes, the stream wrapping the input. The result is just imageBytes, and imageFormat is used only in the temp file's name. I will decode the input with Image.FromStream, save it to the temp file in imageFormat, rewind the file and copy it into a separate MemoryStream that becomes the return value. The decoded image and the new stream go in using blocks. Keeping the temp-file round trip matches the existing shape of the method. The file lands in the current directory, so a test should switch to a scratch folder first. The test converts a 40×30 PNG to BMP and checks for the "BM" header and that it decodes back to 40×30.

In the pixel loop the buffer is read as four bytes per pixel with alpha at index + 3. Today index + 0 goes to red and index + 2 to blue. That layout is BGRA, so red should come from index + 2 and blue from index + 0. The bottom-up row mapping is correct and stays as it is.

The reader object objExt is set to null after GC.Collect but never disposed. It probably holds the drawing open, so I will call Dispose before nulling it, inside the existing try. The form test checks that the drawing can afterwards be opened with FileShare.None; the form's own image copy matters for that too. The two empty catch blocks in m_BgWorker_RunWorkerCompleted will log through CommonMessageClass.ObjLogger.LogError with the key, so a failed rename or status update leaves a trace while the loop over remaining files continues.